In the activity views, the toolbar Up button is detected by comparing the menu item ID against the raw number 16908332 instead of the named Android constant. Navigation intents are also stored in locals named after the activity class they open. Make both read clearly without changing behaviour.

In OnOptionsItemSelected the activity checks item.ItemId against the literal 16908332. A comment explains that this is Android.Resource.Id.Home, and the matching check in the other view has only a "Botão voltar." note. The number works, but it is opaque, and anyone searching for the Home ID will miss it. I'm replacing it with Android.Resource.Id.Home directly, so the explanatory comment is no longer needed. The Portuguese note in the other activity can stay. The comparison result is the same, since the comment says they are the same value, so Finish() still runs on Up exactly as before.

Separately, the method that opens the team list names its Intent local ListaTimesActivity. That is the same name as the type passed to typeof, which is confusing. Renaming it to intent is purely local. The Finish() call and its comment about returning through a new "TimeItem" launch stay as they are. I'm doing the same rename for the PoliticaPrivacidadeActivity intent in the other view. Nothing else needs to change, and a quick manual check that Up still closes both screens is enough.